The generated service decorators disagree on which fault-handler answer means "retry the call". The cards reports decorator retries when the handler answers ContinuePropagation, a name that reads as "let the error go on". The EasyAdd decorators (location, referral source, shipping method and others) retry on DecoratorContinueProceedWithReplacementResult, which reads as "use a replacement result". So a handler cannot ask for a retry in one consistent way, and an answer meant to propagate or replace can end up re-running a service call. Every decorator should retry when, and only when, the handler returns TryAgain.

Every decorated member has the same shape. It calls WrappedService inside a try. In the catch it asks InvokeServiceFault for a DecoratorFaultContinuationAction, passing the decorated interface type, a member name and the exception. If the answer matches one particular value, it re-invokes the member by casting `this` to the interface, so the retry passes through the decorator again. The comment above GetCardListSummaryByType says the handler returns one of three actions, and that any value other than the two tested ends in a rethrow of the original error. In this file the retry value is ContinuePropagation. In the EasyAdd decorators it is DecoratorContinueProceedWithReplacementResult.

The fault is the value each decorator treats as "retry". Neither name says retry, and the two decorator families do not even agree with each other. A handler that wants a retry has to know which generated class it is serving. Worse, a handler that returns ContinuePropagation to let an error through gets a re-invocation from the reports decorator instead. In the EasyAdd decorators, a handler asking for a replacement result gets a retry and no replacement. The retry check has to test the action whose name states the intent, TryAgain, and it has to be the same in every decorator.

I considered keeping the existing comparisons and having handlers return whichever value each decorator expects, or renaming an existing enum member. The first keeps the mismatch and spreads it into every handler. The second would quietly change what ContinuePropagation or the replacement value means wherever else they are read. Matching on TryAgain in the retry branch is the narrow fix. The else branch stays as it is in each member, so the other actions keep whatever handling they already have. I still need to check that DecoratorFaultContinuationAction defines TryAgain, and add it there if it does not.

Retry behaviour itself does not change, and its edges remain. A retry increments the site depth again while the outer finally is still pending. Nothing in these members caps the number of retries, so a handler that always answers TryAgain recurses until something else stops it. GetCardListDetail resends the same filter arguments, so a one-shot sequence that the first attempt consumed will look different on the retry. Overload resolution on the retry follows the argument count: GetCardListSummary with three or four arguments, and GetReportCardFilters with five or six. The CompanyFile and Application getters report faults under the decorated service type rather than IService, and they re-enter themselves through the IService and IServiceBase casts.

The same edit has to reach every generated decorator, not only the reports one and the three EasyAdd classes. Any fault handler that currently returns ContinuePropagation or DecoratorContinueProceedWithReplacementResult in order to get a retry probably needs to move to TryAgain, so those call sites need a look. If the decorators come from a template, the template probably needs the same fix so that regeneration does not bring the old values back.

A test should use a wrapped service that throws once and then succeeds, with a handler that answers TryAgain. It should confirm that the decorator returns the second result and that the depth goes back to its starting value afterwards. A second case should answer ContinuePropagation and confirm that the original exception is rethrown and the wrapped service is called only once. A third should do the same with the replacement action on an EasyAdd decorator. One overloaded member and one property getter should also be covered, to confirm that the retry lands on the same member.